Fetching the player's Facebook profile picture never yields anything: the request completes later, but the method has already returned null by then, and the picture is thrown away. Callers need a way to actually receive the picture once it arrives.

Right now GetProfilePic declares a local Texture, starts FB.API on "/me/picture" with a callback that assigns result.Texture to that local, and returns it right away. The request finishes later, so the method returns null. The assignment in the callback only writes to a captured local that nobody reads again, so the texture is lost. Blocking to wait for the response isn't an option on Unity's main thread. So the method should take an optional System.Action<Texture> that gets the picture when it arrives. It should also store the texture in a private field, so the return value is the last picture received rather than always null.

Keeping the Texture return type and making the parameter optional means existing callers still compile. On the first call they still get null, and they get the cached picture on later calls. I'll note this in the summary comment. The callback must be null-checked because callers may omit it. Callers that need the picture probably should move to the callback, but I still need to check who calls this. A test should pin down that the callback fires with the response texture, and that a later call returns the cached texture.